The shop tests build the booster offer and the life refill screens by spawning them directly and setting the booster id by hand. That skips the path a player actually takes: the boost screen on the map and the map's lives button. The tests could pass while those entry points are broken, and they also force settings the game would decide for itself. I want the tests to open both purchases the way a player does, on a real map, and still check the same prices, balances, grants, server reads and shop fallbacks, without redundant cases.

Today the tests start a new install, force the network off, set `Constants.AWSSync`, clear `UserProfile.allowToUseGoldDirectly` by hand and load the level scene. The booster offer comes from `SpawnUIScreen("PowerPurchase", ...)` with `Power_Id` poked in afterwards, and the life refill is spawned as "Life-Refill" after a manual `LifeController.Instance.Init()`. None of this goes through `BoostScreen` or `EpisodeScreen`, so a break in how those screens pick and open the offer goes unnoticed. Forcing `allowToUseGoldDirectly` to false also overrides the very decision `UserProfile` is supposed to make on Awake from the sync setting.

For the booster I start on the map at level 40 with `Start.MapAt(40)`, which is far enough for booster 7 to be unlocked. I open level 8's boost screen from `Start.LevelButton(8)` and call `OnPowerClick(7)`, then assert that the top screen really is "PowerPurchase" before taking it. The network has to be reachable while the offer opens. The boost screen probably checks connectivity before showing the offer, but that still needs a look. Once the offer is up I switch to `NotReachable`, so the buy itself runs offline, as the existing cases expect. `AWSSync` is set before the map starts, so Awake sees it, and I no longer touch `allowToUseGoldDirectly`. The sync-on test still asserts that the flag is false, which now checks the game's own decision.

This way booster 8 drops out. The rainbow booster (7) costs 150 for one, so the old single-booster test folds into `BoosterIsBoughtWithCoins` with a balance of exactly 150. That keeps the exact-balance edge. The too-few case uses 149, and when the offer reappears after the coin shop it must carry `Power_Id` 7. The sync tests start with 200 coins. In the server-read test the balance goes online, the profile is written with 200, the local balance is reset to 10, and after the buy both local and server gold must be 50. That proves the spend used the server figure and not the local 10. I drop the hard-coded `uniqueId`, since the map start probably sets up a profile id, though I should check that the server load still finds the record.

For lives I write one helper that presses the map's lives button through `EpisodeScreen.instance.OnLifeButtonPressed`. It waits until `InputController.canInput` is true, takes the `LifeScreen` from the top of the stack and taps reload. The offline theory now starts with `Start.Map()`, sync off and no network, then sets the gems and drains all lives before pressing the button. I leave out the manual `Init`, because the map should initialise the life controller itself.

The later-launch test already opened the refill through the map. With the shared helper, its 14-gem case repeats what the offline theory checks: nothing taken, the gem shop opens. So it becomes a single fact with 20 gems. After `DefaultThresoldTime + 1f`, 5 gems must be left, lives must be full, the refill screen gone and "EpisodeScreen" on top.

Between them, the booster tests should pin down four things: the price shown in `CoinTex`, the balance after the buy, the count granted for booster 7, and which screen ends on top. In the sync cases they should also pin down the connection message and the server-side gold. The `opened` field must still be set right after each screen is taken, so disposal can clean up even when an assertion fails.